The pay slip form has no behaviour today. Its code file holds only an empty form class, so a user who opens it cannot pick an employee or a month and get a salary slip. Payroll staff need it to fill an employee list when it opens. It should then show, in the usual report viewer, the processed salary of the chosen employee for the chosen month. If no employee is chosen it should say so plainly. This matters because slips are handed to staff every month, and today there is no way to produce one from the application.

Right now PaySlipRe is a bare class with a placeholder comment and an Inherits line for Form and nothing else: no load handler, no button handler, no query. The designer part probably already declares cmbEmpID, dtpMonth and btnShow, since the sibling report forms use the same names. That still needs a look. The form should follow the pattern those forms use. On load it fills cmbEmpID from UserC's User_ID values using the shared Conn. If Conn is already open it gets closed first, because opening an open connection throws. It closes again in a Finally.

For the button I check that an employee is selected. If not, I show the "Please Select Employee ID" message and refocus the combo. Otherwise I query SalPross1 for that Emply_ID. For the month I want a half-open range: the first day of dtpMonth's month, up to but not including the first day of the next month. Matching on month and year functions would also work. The range keeps the comparison plain and handles month lengths and December rolling into January without special cases. All values go in as OleDb positional parameters, so their order has to match the placeholders: employee, start, end. The DataSet table is named SalPross1 and bound to the salre report, the same one the all-employees salary report uses. It is shown in a new ReportView under the same MDI parent. Errors surface through a message box.

A test should pin down a few things. A salary dated on the first of the month is included. One dated on the first of the following month is excluded. A December selection picks up December rows only. An empty employee selection never runs the query. Reopening the form while Conn is open must not throw.